In the ElsaControls lighting code, several names mislead. SetRegionIdByRegionIndex takes a tab index but calls its parameter regionId. Other names are misspelled or describe the wrong thing. Rename them so they match what they actually hold or do, with no change in behaviour.

SetRegionIdByRegionIndex is an extension on LightingEffects. It switches on an int: 0 sets RegionId to 4, 1 sets 2147483649, and anything else sets 0. That int is a tab index, yet the parameter is named regionId. The doc comment has to apologise for this ("though the parameter is a tab index, not an id"). I'll rename the parameter to regionIndex and the switch variable with it, and trim the comment to the mapping alone. C# callers may use named arguments, so any call written as regionId: will stop compiling. Those call sites still need a look.

In the control class, the same pass renames _setEffecTokenSource to _setEffectTokenSource. Dec_OnEventPowerSwitchStateChanged becomes DeviceEvents_OnEventPowerSwitchStateChanged, updated at every subscribe and unsubscribe. IsSyncEffectEnabled reads like a query, but it recomputes state, so it becomes UpdateSyncEffectEnabled. A test should check that indices 0, 1 and others still map to 4, 2147483649 and 0.